The jump mini-game controller has small bits of redundant code. One temporary exists only to be passed to `Instantiate`, one local exists only to be returned, and `isKinematic` is set to true twice when the player's rigidbody is reset. The wanted result is tighter code that behaves exactly as before. This is part of a wider tidy-up of similar patterns in other scripts.

At setup the controller loads the "Jump/JumpArriveCenter" prefab into `pg_jumpArriveCenter` and uses it only once, to instantiate `_goArriveCenterTip`. `SpawnStageByRange` stores the result of `_poolStage.SpawnStage(fromIndex, toIndex)` in a local and returns it straight away. The reset code that freezes `Player`'s rigidbody assigns `isKinematic = true`, sets `useGravity` to false, then assigns `isKinematic = true` again before clearing the velocities. None of these does anything extra, so I'll inline the load into `Instantiate`, return the pool call directly, and drop the second `isKinematic` write.

The order of the remaining rigidbody writes stays as it is. Nothing between the two kinematic writes changes that flag, so one write gives the same end state. This matches the cleanups going into the other scripts, such as the redundant `as GameObject` casts and single-use locals before `AddComponent`. There is no new behaviour to test. A quick play of the jump game should show the arrive-center tip appearing, stages spawning, and the player rigidbody staying still after a reset.